The property that reports whether any visible logarithmic series holds non-positive or NaN values can throw or give a wrong answer when series values are being updated on another thread at the same time. It reads `ValuesList` and `SortedRawValues` with no synchronisation. The check should run against a consistent snapshot of the data so the optimizer's warning is reliable and never crashes under concurrent updates.

The getter takes `ValuesList.Keys` and keeps the visible, non-empty, logarithmic series. It then drops series whose `HasValidDataTag` is false. For each remaining series it looks up `SortedRawValues[l]` and checks whether the first item is non-positive or NaN. The `ToArray` call copies the keys, but the filter before it still enumerates the live dictionary. The `SortedRawValues` lookups after it also touch shared state. If a writer adds or removes series or raw values while this runs, enumeration can fail, the lookup can miss a key, or the first value can come from a half-updated bag. The class already has `valuesLock`, which is probably what the writers hold. So I wrap the whole query in `lock (valuesLock)` rather than adding a second lock or a concurrent collection.

`Any()` has to run inside the lock, because LINQ is lazy and otherwise the work would happen after the lock is released. The filter logic and its comments stay the same. I still need to check that every writer of `ValuesList` and `SortedRawValues` takes `valuesLock`, and that no caller reaches this getter while holding another lock in the opposite order.

A test should read the property in a loop while another thread adds and removes series. It should see no exceptions. It should also still get true when a series contains NaN or zero, and when a series has an empty raw bag.